The smoke-spawning code in the Smoke helper uses local variable names that do not describe what they hold. The particle system taken from the death effects is called "como", and the loop over the clone's MonoBehaviours calls each one "stage". This makes the method harder to read and review. The names should say what the values are, and behaviour should stay exactly as it is.

The method takes the smokeParticles ParticleSystem from source.playerDeathEffects. If that is missing, it falls back to any PlayerDeathEffects in the scene, including inactive ones, and returns if it still finds nothing. It then instantiates that object's GameObject under an inactive holder, destroys every MonoBehaviour on the clone, and detaches the clone. All of this is sound. The trouble is only the names. "como" does not say what it is, and its origin is unclear, while "stage" suggests a pipeline step rather than a script being stripped. I rename the ParticleSystem local to "smoke" and the loop variable to "script", which matches the surrounding comments ("strip every script it carried").

Both variables are locals, so nothing outside this method refers to them, and no other file needs touching. I have to update every use: the fallback assignment, the null-check return, the Instantiate call, and the DestroyImmediate call. There is no new logic to test. Existing behaviour should hold: with a null source or missing death effects, the method still falls back or returns, and the clone still ends up bare and unparented.